The project pulls in framework libraries it never really uses, such as charting, WCF service model and HTTP client namespaces. I want those dependencies gone so the build does not need them, while map drawing, including the rectangle polygon, behaves exactly as before.

In this file the only trace of the charting library is the `System.Windows.Forms.DataVisualization.Charting` import. Nothing here draws a chart, so I can drop it. The one place where a bare type name could be affected is the `RectModel` construction. It passes `StartPosition.BottomLeft` to pick the bottom-left start corner, corner "A" in the comment. Once that import is gone, I don't want `StartPosition` to depend on whatever namespaces happen to be in scope. I'll write it as `Grid.StartPosition.BottomLeft` so it clearly points at our own grid enum. The other arguments stay as they are: the size of 200, `DataCache.KDCASbBufferDistance` and the two zeros.

The same cleanup applies in other files. Their `System.ServiceModel*` and `System.Net.Http*` imports are unused and can go. I still need to check each project's assembly references, and any remaining unqualified `StartPosition` uses, so the build really stops depending on these libraries. A test should check that the polygon still starts at the bottom-left corner and that `UpdateUTMList` still fills in the projected coordinates.